The edit profile popup still calls the toaster and loading-screen helpers in their older form, now that UI controller calls across the project are being aligned. The popup should show its inactive-update hint as an info toaster and a "Loading" message during Apple login.

When the update button is inactive, the popup calls UIController.instance.ShowToaster with only the hint text. Before handing off to appleLoginButton.DoAppleLogin it calls UIController.RaiseOnToggleLoadingScreen(true) with no message. Other callers, like HomeScreenV2 and GameBoardBottomHudV3, are moving to positional arguments with an explicit Toaster.Type. The nudge spam case moves from SPAMNUDGE to WARNING. So the helper signatures are probably shifting, and I want this popup to match rather than lean on defaults that may change or go away.

For the toaster I pass Toaster.Type.INFO. The message is a mild validation hint, not a problem like the nudge-spam WARNING. For the loading screen I pass the plain text "Loading", since Apple login has no more specific status to report. The tracking calls for empty names and for the apple_login tap stay as they are. I still need to check the other ShowToaster and RaiseOnToggleLoadingScreen callers. A test should pin that the inactive-save path shows an INFO toaster with INACTIVE_UPDATE_BUTTON_TOASTER_TEXT, and that tapping Apple login raises the loading screen with "Loading".